The field holding the picture-prestore settings form, and the field holding that form's language-resource path, are both spelled "Stroe" instead of "Store": `_frmStroeSetting` and `_frmStroeSettingFile`. The type is correctly called `FrmStoreSetting`, and the resource constant is `STR_STORESETTING`. This mismatch makes the fields harder to find by search and looks careless next to the correctly spelled names around them. I want the misspelling corrected everywhere the fields are used in the controller's partial files. Behaviour should stay exactly the same: creating, showing, closing, localizing, re-fonting and toggling demo mode of the prestore form.

Today the main form keeps the prestore window in a private field named `_frmStroeSetting` of type `FrmStoreSetting`, and its resource path in `_frmStroeSettingFile`. In the prestore menu handler the form is created lazily when it is null or disposed. The handler then wires `Load` to `OnOpenUIStopMonitor` and `FormClosed` to `OnClosedUIResumeMonitor`, hands it `_proxy`, the shared `PicturePrestoreConfigDict` from `_programConfig` (created if null), and `_allCommPortLedDisplayDic`. It then refreshes demo mode, language and font before `SetChildFrmShowCenter`. The fields are also referenced elsewhere: the language-path setup and the `UpdateLanguage`/`UpdateFont` fan-outs, the module-hiding code that closes the form and reads `IsAllowCloseWin`, the hardware-state toggle that sets `IsDemoMode`, and a close-all routine. The only problem is the typo.

I am doing a plain rename of both fields to `_frmStoreSetting` and `_frmStoreSettingFile`, with no change to logic. I considered also tidying related oddities, such as `_protocalLangFile`, or the naming style of `_frmStoreSettingFile`, which lacks the "LangFile" suffix most of its neighbours use. That would widen the scope and touch unrelated lookups, so I'm leaving them alone. The point is only to match the type and constant names. Because these are private fields, the rename stays inside the partial class. Every partial file that references them has to be updated in the same step, or the build breaks. I should search the whole project for "Stroe" afterwards in case a reference, comment or designer file still uses the old spelling.

No runtime behaviour changes, so there is little to test beyond compiling. A quick manual check is still worthwhile: open the prestore screen, switch language and font, toggle demo mode, and navigate to another module. This confirms the form is still created once, closes correctly, and keeps editing the same dictionary instance held by `_programConfig`.